Several level behaviours are wrong. Level 7 starts without the long time limit that later levels are meant to have. The level progress bar can stay on screen after a win, sitting behind the win dialog. Once every box is lost, the "all boxes dropped" message stays up under the game-over dialog. After a game over, further hits can still act on the truck. A parcel handover should hide the chosen truck and then bring back only that one. Levels 3–6 should place the chosen truck at their spawn point. These need fixing and pinning in the level tests.

The timer selection in GameLogicScript ends in a default branch that gives 520 seconds only when currentLevel is above 8. Levels 7 and 8 therefore fall through with no time set. The comment and the condition should both say "above 6", so level 7 gets 520. I am adding a level 7 row to the LevelStart theory with truck 2, 520 seconds and the usual camera height 5 and distance 15. The same theory gets a spawnHeight column, compared to one decimal on the chosen truck's localPosition.y. Levels 3 and 6 move the truck to their spawn points, 950 and 917.6. Levels 1 and 7 leave it at the scene's -200. The test comment says this so the numbers read as intended.

The lingering level bar comes from the iTween hash passed to ScaleTo, both in the win path and in LevelBar_IEnumerator. Its key/value pairs are shifted. "easeType" gets the string "islocal", then true appears where a key should be, then the ease type. The hash is probably misread, so the "onComplete" callback that hides the bar, or calls gameWin again, likely never fires as intended. The fix is to reorder the pairs: easeType with EaseType.linear, then islocal with true. I prefer that over hiding the bar by hand in gameWin, because the tween's completion is the designed path. The checkwin comment already relies on a second gameWin call being harmless. I also want the deliveredCount summary to note that the last payout's follow-up moves the counter one step on, so only one copy raises the win. Four win tests (level 2, level 3 and the two-pair one, plus level 6) now assert levelCompleteBarObj is inactive.

For losing all six boxes, the Update check restarts waitMethod every frame while all droppedBox flags are true. The old comment says gameovercounter filters the extra gameOver calls, but repeated coroutines can still fiddle with allBoxDroppedText after the dialog shows. A private allBoxesLost flag, set when the coroutine first starts, is the smallest guard and keeps the existing counters untouched. The test waits one more second after the game-over dialog and checks that AllBoxDroppedText is hidden.

After a game over from hurdles, I want the chosen truck off the road behind the dialog. A later "enter hurdle2" should then be refused by the test harness with a message starting "? no truck is driving", instead of being replayed silently. That replaces the old sequence of extra hits. The count of "gameover sound playing" must stay 1. Where the truck gets deactivated probably lives in the game-over path outside this class's visible parts, and that still needs a look.

The handover in level 3 needs its own test. After entering Port1 and waiting a second, no truck in playerVehiclesArray may be active. After tapping Parcel1 and waiting ten seconds, only index 1, the chosen truck, is active again. This guards against the handover re-enabling all trucks. The code that does the re-enabling is probably in the port or parcel handling and needs checking.

The Port6/Parcel2 win test also gets an assertion that no NullReferenceException was logged during the run. Something on that path probably dereferences a missing object, and the log count pins that down without tying the test to where it happens.